When the IQXP window opens at its default size, the symbol edit panel beside the grid is squeezed. Its panels, the ad-hoc symbol box, the Add button and the help icon come out clipped or cut off, and the Ticks button sits in the wrong spot on the tab strip. At the default size, every part of the edit panel should show in full.

In the designer code the tab pages have no size, so they are probably laid out narrower than the window's default size. Once the pages grow to full size, panelEditSymbols, which is docked Fill, gets its width back. Its right-anchored children do not: they keep the offsets they got while squeezed, so they stay clipped. The fix is to give pageTradeDisplay and pageSymbolList their default-size dimensions before anything is laid out. The two radio buttons also need explicit sizes. Inside panSyms, txtAdHoc should stretch with the panel's width, and btAddHoc and picHelp should anchor right. IQXPWindow_Resize places these controls, and that code still needs a look. btTicks needs a location that fits the wider strip. I could recompute every position in Resize instead, but setting the right starting sizes keeps anchoring honest.

The test opens the window with a dummy symbol and waits for it to load. It then walks panelEditSymbols' children and grandchildren and asserts that each visible control's Bounds lie inside its parent's ClientRectangle. The failure message reports the bounds, the parent's name and its client size.